The service wrappers around the TEFCloud web client (Token, DatosCompra, Respuesta, BorrarTransaccion) each declare a local string initialized to empty and assign the client call's result to it before returning it. The same pattern of unused or redundant locals appears elsewhere, for example in the basket sale view. This clutters the code and can trigger compiler or analyzer warnings. The wanted outcome is leaner code that returns or calls results directly, with no change in behavior.

Today each wrapper method, inside a try, declares `respuesta` as an empty string, builds a new TEFCloud client, overwrites `respuesta` at once with the result of `wsClient.Token`, `DatosCompra`, `Respuesta` or `BorrarTransaccion`, and then returns it. The empty initial value is never read, so the local adds nothing. I will return the client call's result directly. The try blocks and their catch clauses stay as they are, so the exception handling is unchanged. If the call throws, control still reaches the same catch. If it returns null, that null is still what comes back to the caller.

I considered a broader cleanup, for example sharing one client instance or merging the repeated try/catch into a helper. That would change object lifetimes and error paths, which goes beyond a behavior-neutral tidy-up, so I keep it scoped. The same goes for the basket sale view: `RegistrarVentaCanastaFiscal` and `InsertarReciboFiscal` assign to `fiscal` and `resultadoInsertarRecibo`. At those call sites I will only drop the assignments and keep the calls, which is probably safe if nothing reads those variables later; that still needs a quick check. Other files with the same pattern probably need the same treatment. There is no new behavior to test, so existing tests, or a smoke run of token retrieval and a purchase, should confirm the wrappers still return the web service results unchanged.